Nothing checks that editing the printer settings behaves correctly. Saving a printer whose Id already exists should update its name, and saving one with a new Id should add it. Both should be readable back afterwards. Without a test, a regression in how printers are stored in Imprimir.xml could go unnoticed and lose or duplicate printer entries.

Impressoras_Logic reads and writes printers through AlteraRegisto, DevolveRegistoUnico and DevolveRegistos, backed by Configuracoes/Imprimir/Imprimir.xml under the web root. I want a test that pins down the upsert behaviour. An existing Id keeps its slot and only changes NomeImpressora. An unknown Id becomes a new record. DevolveRegistos(null) returns everything, so the total grows by exactly one. The file probably starts with a single printer whose Id is "1". If so, after updating "1" to "Balcao" and adding "7" as "Oficina", the total should be 2. If that file's seed content differs, the expected count has to match it.

The logic works on the real XML file rather than an injectable store, so the test has to touch that file. I read its text first and write it back in a finally block, so other tests and later runs still see the seed data. The calls run inside AspNet.Executa, which I take to be the helper that gives the logic its web context. Paths come from AspNet.RaizWeb. The test file needs using directives for the Data and Model configuration namespaces that hold Impressoras_Logic and Impressoras_Model.